The test base class wires its own dependency container, a hand-picked list of bindings and installers, and does not match how the game actually starts. Tests therefore exercise a setup the game never runs, and the two can drift apart silently. Tests should build the scene the same way the host does: the real installer, the modal root, and optionally the game controller. That way features under test see exactly the bindings and objects the running game sees.

Right now GameTest creates a fresh Contexts and a bare DiContainer. It binds the contexts, an ApplicationEventService, the editor cloud file and save services, then calls StorageInstaller, SaveInstaller, GameStateInstaller, ScoreInstaller and LoginInstaller by hand and resolves roots. The host now builds a scene with a SceneContext whose GameInstaller binds all of that plus more: ScrolledList, ComponentCache, game center, the sync UI, sounds, leaderboard and achievement configs, and the modal, in-app and localization installers. The test list is already a subset of this, and it will keep falling behind.

So I mirror the host. I make an inactive "Scene" object, add a SceneContext, a GameInstaller with its applicationEventService set, and the ModalWindowRoot under it. Then I register the installer and activate the scene so the context installs in one pass, and take _container from context.Container. GameInstaller binds Contexts.sharedInstance, so the test's Contexts must be assigned to sharedInstance before the scene wakes. Otherwise tests and the container would hold different contexts. A virtual WithController, false by default, lets a test opt into a GameController too. Most tests drive features themselves through Start and would otherwise run every system twice. The update manager the host adds is not needed here. _systems is now created at field init rather than in Start, so it is never null before Start.

A test should pin that the container resolves services only GameInstaller binds, and that the injected Contexts is the test's _contexts. It should also check that a subclass with WithController true runs systems on frames.